The decoder service has two connection behaviours that nothing currently guards. First, a client that connects and then waits a short moment before sending its request must still get a reply; the service should not give up on a connection that is quiet at first. Second, if port 8091 is busy when the service program starts, the program should report the bind failure and then begin accepting clients once the port is free, instead of staying unreachable until someone restarts it. Both matter because real clients and real deployments hit exactly these timings.

The existing tests in this class talk to the service through OIDecoderClient, which connects and sends in one go, so they never exercise a pause between connecting and sending. They also never start the service while something else holds its port. I want two regression tests that pin these behaviours from the outside, without relying on how the listener is written inside the service.

For the delayed request I build the frame by hand rather than going through the client, because I need control over the gap. After ServiceRun succeeds, the frame is "OIRQ" in ASCII, then the packet type byte at offset 4 set to IOPacketType.DecoderProcessId, then the XML length as four bytes at offset 6, then the serialized OIDecoderPacketProcessId from offset 10. I connect a raw TcpClient to 127.0.0.1:8091, sleep 200 ms, send, and read four bytes with a 10 second receive timeout, expecting "OIRE". The timeout keeps a hang from blocking the suite forever.

For the busy port I take 8091 myself with a TcpListener on loopback, then launch the service executable from Issue2Programs.Bin under mono with stderr redirected. I treat a stderr line containing "SocketException" as the sign that the bind failed and wait up to 30 seconds for it. Then I release the port, give the program a second to retry, and call ProcessGetId. The pid it returns must equal the launched process's Id, which proves the answer comes from this instance and not from another one. The finally block stops the blocker again and kills the process so a failure leaves no stray listener behind. One thing I still need to check is whether a service started by ServiceRun in another test could already hold 8091 and make the blocker fail to bind or answer in place of the new process. It also matters whether the service binds a wider address than loopback, so the blocker really causes the failure.